Several places in the game read optional fields out of LitJson replies from the metrics server, and each does it its own way. The session filler keeps private helpers for strings, bools and nested values, while other code checks ContainsKey and the value's type inline. The checks are easy to get subtly different, and the inline versions are hard to read. I want one shared, lenient way to read an optional property as a value, string, bool or int, where a missing or mistyped field yields null (or false), and I want the session filler to use it.

SessionFiller currently carries three private helpers. Get returns data[key] only when data is non-null, is an object, and its Keys contain the key. GetString adds an IsString check, and GetBool returns true only for a present boolean true. The filler uses them for support_email, survey_url, levels, and each level's id, type, completed and in_progress. The metrics API code does similar work inline: ParseItems reads "items", "id" and "data", and NetworkResponse.GetApiCode reads "api_code". Their lookups on body lean on body.ContainsKey and skip the IsObject guard. The logic is duplicated and not quite uniform.

The shared JsonUtils in GameCommon already holds strict Expect* helpers that throw JsonContentException. Adding lenient Get* counterparts there (GetProperty, GetStringProperty, GetBoolProperty, GetIntProperty) puts both styles in one place. The strict ones are not right for these callers, because a missing survey_url or a bad level entry should be tolerated rather than abort the session fill. The new GetProperty checks null and IsObject before ContainsKey. That is slightly more defensive than the inline lookup of "items" on body in ParseItems, while a non-object entry still simply yields a null id and the method returns null as before. GetIntProperty returns int? so an absent value stays distinguishable from zero.

The filler's behaviour should stay the same. Levels still fall back to the default order when the reply has no "levels" array. Unknown or non-string ids are still dropped, and an unparsable type still defaults to PERSONALITY. Tests should check the Get* helpers on a null input, a non-object, a missing key, a wrongly typed value and a valid one. They should also check that a false bool and an absent bool both give false.